Yearly subscriptions get the wrong current period around leap years. A subscription that began after February in a leap year, such as 2000, should start its new period on its anniversary each year. In non-leap years it currently falls back to last year's period, which gives wrong period dates and billing.

GetStartCurrentYearlyPeriod decides which anniversary applies by comparing startSubscription.DayOfYear with DateTime.Today.DayOfYear. Day-of-year numbers shift by one after February depending on whether the year is a leap year. A start on 1 March 2000 is day 61. In a non-leap year, 1 March is day 60, so on the anniversary itself the check fails and last year's date is returned. The reverse also happens: a non-leap-year start on 1 March matches 29 February of a leap year and yields a start that is still in the future.

I'll compare actual dates instead. This year's anniversary is startSubscription.AddYears(today.Year - startSubscription.Year), which the method already returns. If it is on or before today, that is the start; otherwise it is the year before. AddYears clamps 29 February to 28 February, which is the right anniversary in a non-leap year. The old day-of-year check ignored time of day and the new one does not, so I should check that subscription starts carry no time. The test should run yearly subscriptions through the existing month-end starts in 2000. It should also add a 2000 start on today's month and day, and assert that the period starts today.